Running the migration that creates the pre_consumption table fails on MySQL servers that reject a default value on a TEXT column, such as servers in strict mode. The table needs to be created cleanly everywhere so that pre-consumption records (dish data, amounts, review status) can be stored.

Inside a BEGIN block, the procedure runs CREATE TABLE IF NOT EXISTS pre_consumption, and the dish_data column there is TEXT NOT NULL DEFAULT ''. MySQL does not allow a literal default on BLOB/TEXT columns. Depending on sql_mode and server version, this is either a hard error (BLOB/TEXT column can't have a default value) or a warning where the default is silently dropped. In strict setups the whole CREATE fails, the table is never created, and the rest of the procedure probably breaks too.

The minimal fix is to drop the DEFAULT clause and keep TEXT NOT NULL with its comment. Switching to a VARCHAR with a default could truncate large dish payloads. Newer MySQL supports expression defaults like DEFAULT (''), but older servers do not, so I avoid those. The catch is that any INSERT that leaves out dish_data will now fail in strict mode, or store an empty string otherwise. I should check that the inserting code always supplies it. A test should run the procedure under strict sql_mode and confirm the table exists with dish_data as TEXT NOT NULL.